When a log filter cannot be retrieved, the error message in the node, feature and link filter lookups does not report the factory name that was requested. It should name the requested factory, so failed filter configurations can be traced from the log.

In each of the three catch blocks, the node, feature and link filter lookups log "Error while retrieving filter {0} from factory {1}" and then return the matching default: NoNode, NoFeature or NoLinks. The first argument is filterName, but the second is the variable factory rather than factoryName. That is probably the resolved factory object. If resolving it is what failed, it may be null and print as an empty string; otherwise it prints the object's own string form. Either way, the log does not show the name the configuration asked for.

The fix is to pass factoryName in all three places. I am changing only the format argument, so the message text, the logged exception and the fallback return values stay as they are. A test should force a lookup with an unknown factory name and check that the logged message contains that name, along with the filter name, for each of the three kinds.